The bar-check handler still uses old calibration vocabulary. Flat samples are mapped to a "Step" bar type, and a failed detection is reported as a generic "Failed". Both need to match the renamed shared enums, so that the rod and bar flows report the same outcomes.

Right now CheckCalibrationHandler maps a non-round sample to CalibrationBarTypeDto.Step. When detectedBars ends up null, it publishes CalibrationBarDetectionFinishedNotification with CalibrationBarDetectionResult.Failed. The shared DTOs and result enum are being reworked. In AdjustRodCalibrationHandler the rod flow now uses CalibrationBarTypeDto.Round/Flat instead of RodSpecimenTypeDto, and it reports NoBarDetected and MaxErrorExceeded. So the bar handler has to use the same members: Flat for the non-round case and NoBarDetected for the null case. Keeping a separate local alias would only bring the divergence back.

The rest of the handler should stay as it is. The CalibrationBarDto construction already passes MinGradient, and the success condition is still "detectedBars != null". The comment notes that an exception thrown after that point still leaves detectedBars set, which should be kept. I should probably grep for any remaining Step or Failed references, and for notification consumers that switch on the old names. A test should pin down that a flat sample produces a Flat bar type, and that a failed detection publishes NoBarDetected.